The private field in CyranoTime that holds the hundredths of a second is spelled "m_hundreths", missing a "d". The public Hundredths property and the doc comments spell it correctly, so the misspelling makes the class harder to read and search. The field name should be corrected, and the class's behaviour must stay exactly as it is.

CyranoTime stores the optional fractional part in a nullable int field named m_hundreths. The constructor that takes hundredths keeps only the last two digits by applying % 100, so 150 becomes 50 and negative input stays negative, and it sets the field to null when no value is given. The copy constructor copies the field, the Hundredths accessor returns it, and ToString formats it as ".{0:00}" when it is not null. Every one of these uses goes through the misspelled name. I am making a plain rename of the private field to m_hundredths and keeping the public Hundredths property name, so callers are unaffected.

The field is private, so the places that need to change are its declaration, both constructors, the accessor and ToString. Callers elsewhere in the project probably use only the Hundredths property, but a project-wide search for the old spelling is still worth doing. Since nothing should change in behaviour, a test should pin down that ToString gives "0:05.45" with hundredths present and no fractional suffix when they are null, that an input of 150 is reported as 50, and that the copy constructor keeps the value.